The game-job tests reach scenes by a shortcut the game never takes. They load a scene directly and log in with a bare init call, and the Mission test does not log in at all before opening Mission. A scene reached this way may see different state than a player would, so a passing test proves less than it seems. I want tests to log in the way the title does and move between scenes the way the game's buttons do. The returning player should be set up like a real one. I also want a first foothold on the Profile scene.

Today `LogIn(scene)` loads the scene, calls `MUGameManager.instance.Init(null)` and waits until `ownUserData.userId` is non-zero. That condition only says some user id arrived. It does not say the manager has finished initialising. The title goes through `InitWithAssetBundle`, which takes a completion callback with a code and a policy version. The honest signal of a finished login is that callback firing, so I will set a flag in it and wait on the flag. That follows the title's path and is not a guess about which field gets filled last.

The Mission test is worse off. It calls `Load("Mission")` with no login and no scene change, so nothing the game does on a real transition happens. I will add a base-class helper, `Open(MUSceneID)`. It logs in from the Config scene, calls `MUGame.ChangeScene`, and waits until the last recorded scene name matches and `isTransitioningScene` is false. I need both conditions. A scene change is asynchronous, so the name can be recorded while the transition is still running, and tapping during a transition would be flaky. I picked Config as the starting scene because it is a plain place to log in. If some other scene turns out to matter for login, that still needs a look.

The private `UserCall` in `MissionProfileTests` takes a user id and logs in only for the access token. I will move it into `GameJobTest` and have it read both the user id and the token from a fresh `General/Login`, so callers pass only the API and the arguments. That lets `ReturningPlayer` use it too. After writing tutorial step 2, the returning player should also make the `Conversion/Check` call. A real returning player has probably been through that check already, and without it a scene might show state a real player never sees. The call goes in before the final `General/Login`, so the id that `ReturningPlayer` returns is still the one from that last login.

The Mission test itself gets a race fix. It waits for "課題達成" and then asserts at once that "ログインしよう" is gone. The dialog can appear before the list refreshes, so I will wait for both conditions together. After that claim, I will also check that the normal tab's badge still reads 1, so the badge count is tested across a claim and not only at the start. The rest of the test, including claim-all and the jump to Training, stays as it is apart from using `Open` in place of `Load`.

For Profile, I do not know yet what the screen shows for a returning player after the slides. The first test opens Profile, closes two slides and waits for "ID:" followed by the user id. That pins down that the scene is reached through a real login and shows the right user. The test then fails on purpose and dumps the screen and the log, so I can see the actual labels. That failure is a temporary probe. Before the test counts as coverage, it has to be replaced with real assertions on changing the favourite, the name, the comment, and the shown costume.

Some things are likely to break. Any other test that relies on `LogIn` returning once `userId` is set now waits for the callback instead, and should still pass if the callback always fires. If a server stub never answers, though, the callback may never fire, and `RunUntil` then decides how the test fails. Other tests or files that load scenes directly may need the same treatment, and I will look through them.